When several rows are inserted at once into the table behind this trigger, especially rows whose KCK_ID is NULL or repeated, the per-row processing picks the wrong rows. It matches each handled row by ID, so every such row is handled as a whole group. Each inserted row should be processed exactly once, with its own values.

The trigger walks the inserted rows with a cursor over KCK_ID from INSERTED. For each fetched id it reads the row's columns back out of INSERTED with a filter of ISNULL(KCK_ID, 0) = ISNULL(@id, 0). That works only if KCK_ID is unique and non-null within the batch. If several rows have a NULL id, they all collapse to 0. The same happens when an id is repeated, or when a real id of 0 meets a NULL. Each cursor step then pulls every matching row, so rows get handled more than once and their values get mixed up.

The fix is to give every inserted row its own key. I copy INSERTED into a temp table #KCK_Dodane, with a ROW_NUMBER() column as NrWiersza_Dodane. ORDER BY (SELECT NULL) is fine because the order does not matter, only that each number is unique. The cursor fetches that number along with the id, and the lookup filters on the number instead of the id. @id stays available for whatever later code uses it. Any other place in this loop that still reads INSERTED by id probably needs the same treatment, so I still need to check that. A test should insert several rows with NULL or duplicate KCK_ID in one statement and check that each is processed exactly once with its own values.